Type references across the battle code are written inconsistently. Some spell out the `MOD.` or `Game.` namespace, some rely on using directives, and some go through file-level aliases. The battle panel's item-use methods should refer to `MOD_Dynamic_Item` the same way the rest of the codebase does, so the code reads uniformly and is easier to maintain.

In UIBattlePanel, both UseItemProcess and TriggerReorganizeItemEffect name their item parameter as `MOD.MOD_Dynamic_Item`. Most of the rest of the battle code is moving to short names resolved through using directives. Other files are dropping their `MOD.` and `Game.` qualifiers and their alias directives, and one file gains a `using MOD;`. The fully qualified form here is just noise. It differs from how the type is written elsewhere, for example `MOD_Dynamic_Trait` in BattleHelper.

The change is to drop the qualifier on both signatures. This only compiles if `MOD_Dynamic_Item` resolves through something already in scope for this file, presumably a `using MOD;` at the top. I still need to check that, and also that no other imported namespace declares a type with the same name, which would make the name ambiguous. Behaviour does not change: the parameter type is the same, so callers are unaffected. The only check is a clean compile, because there is no runtime behaviour to test.